Controllers that prompt for a password refer to the prompt modes by names like "ask for old password", while the password input class only exposes its ENTER_* mode names. Those references don't compile, so the password change, personal data and mobile device screens can't be built. Make those names resolve to the existing modes.

The password input class defines integer mode constants named after the prompt, such as ENTER_OLD_PASS_CHANGE, ENTER_NEW_PASS_CHANGE, ENTER_NEW_PASS_2_CHANGE, ENTER_PASS_CHANGE_PERSONAL_DATA, ENTER_PASS_DEVICES and ENTER_PASS_SHOW_SESSIONS. The calling controllers probably use a different vocabulary based on what they are asking for: old password, new password, repeated new password, personal data access and showing mobile devices. I could rename every call site to the ENTER_* names. Instead I'll add ASK_FOR_* constants that are defined directly as the existing values. That keeps one source of truth for the numbers and avoids touching every controller.

Each alias has to equal its ENTER_* constant, not be a new number. Otherwise any switch on the mode would send the prompt down the wrong branch. No session-list alias seems to be needed, but I should check for call sites. A test should assert that each ASK_FOR_* value equals its ENTER_* counterpart. I also still need to check the other controllers for any other missing names.